The code that loads a UI prefab from Resources/UI and instantiates it under a parent is written out twice: once in the board cache, and again where help guides are created on demand. The two copies can drift apart. One shared way of making such an instance is wanted, usable with or without caching, so boards and guides behave the same.

Right now the board getter returns a cached board if there is one. Otherwise it loads the prefab from "UI/" + name and returns null if the prefab is missing. If found, it deactivates the prefab, instantiates it, names it, parents it without keeping world position, and stores it in boards. The help-guide code repeats the load, the null check, the SetActive(false), the Instantiate, the naming and the SetParent on its own, each step slightly reworded. I'll split out a public static MakeBoard(name, parent) that does everything except the caching, and have the getter call it and cache the result only when it isn't null.

Guides must not go into the boards dictionary, which is why the cache step stays in the getter rather than in the shared method. The guide caller then needs to handle a null result by skipping that guide. This matches the old continue. A test should check three things: a missing prefab returns null and nothing is cached, a board is cached once and reused, and a guide that is made this way comes out named, parented and active.